In non-English cultures, the custom rich text box takes its font from the application's main window. When there is no application or no main window yet, for example in a designer or in tests, it ends up with no font at all. It should fall back to a usable font in that case.

In the constructor, CustomRichTextBox starts with a fontFamily field set to the bundled SST font. If the current UI culture's two-letter language name is not "en", it overwrites that field with Application.Current?.MainWindow?.FontFamily. The comment already admits this can be null when Application.Current or MainWindow is missing. So outside a normal running app, or before the main window is assigned, the field becomes null. Whatever later reads fontFamily then gets nothing instead of a font.

The fix is to coalesce to the control's own FontFamily property, which is the inherited or default font the control would use anyway. I'm not falling back to the SST font because the non-English branch exists to avoid it, probably because it lacks glyphs for other scripts. English behaviour is untouched. I'll update the comment to match. A test should build the control under a non-English culture with no application or main window and check that fontFamily is not null and equals the control's own FontFamily.